The typed cursor classes in ManageExcelReport, such as the one for Dsrd and its siblings, reach CurrencyManager through a redundant cast to ElredorDataTableCursorBase on every access. This makes the Current property, the indexer and Add hard to read. The casts should go, with no change in behaviour, so the generated cursor code stays clean and easy to maintain.

Right now every accessor in the Dsrd cursor writes ((ElredorDataTableCursorBase)this).CurrencyManager. This happens in the Current getter and setter, in the int indexer and in the private Add. The setter casts twice, once for Position and once for List.IndexOf. Since these classes are cursors over the base type, the cast is probably an upcast to their own base and adds nothing. Plain this.CurrencyManager should resolve to the same member. One thing I still need to check is that no subclass declares its own CurrencyManager that hides the base one. If one does, dropping the cast would change which member is called.

The semantics stay as they are. Current still casts the CurrencyManager's Current to Dsrd. Setting a value that is not in the list still passes IndexOf's -1 to Position. The indexer still reads the bound, possibly sorted or filtered list, not the table order. I will make the same edit in the sibling cursors (DsrdCsvValue, DsrdGpValue, DsrdResultRow, DsrdResultItem, DsodStructureRequest, DsrdParameterValue and the others). A test should pin down Current get and set, the -1 case, and indexer order on a sorted view.